On the profile edit page, the saved province is selected when the page loads, but the city list is never filled for it, so the user's city comes up blank. Two upload errors, a file over 50K or a picture name that already exists, return early and leave the database connection open. Saved text also loses every space when it is shown.

When the page loads, it reads the user's row and selects the matching item in d_sheng. Nothing fills d_shi for that province, so the saved city has no item to match. The city list is probably built in d_sheng_SelectedIndexChanged. I can call that handler directly after the province is chosen, passing d_sheng and EventArgs.Empty, and then select the item whose value matches reader["shi"]. This reuses the existing city loading instead of copying it. I should check that the handler uses no open reader or connection that conflicts with this reader. It runs inside the existing try/catch, so a bad value just leaves nothing selected.

In the upload path, the two early exits, the size check and the duplicate filename check, write an alert and return while mycon is still open. I will close mycon before each return. The text-formatting helper HTML-encodes the text and turns line breaks into br tags, then strips every space, which merges words together. I will drop that last step. A test should confirm that the saved city comes back selected, that encoded text keeps its spaces, and that both rejected uploads leave no open connection.